The test where a peer's message should make the tray twinkle and a broadcast should pop up a notice is currently skipped. It is flaky when the whole suite shares the machine, though it passes on its own. It should run again as part of the normal suite and pass reliably under load, so this tray and notification behaviour stays covered.

The test builds the main window for contact 104, calls getHeard and firstLoad, and then immediately has the peer send a message. Those calls connect to IM asynchronously. On a busy machine the client may not be online yet. The server then stores the message as an offline message instead of pushing it, so nothing reaches the page and the tray never twinkles. The fix is to wait for the connection itself. I count the server log lines matching "[im 104] 赵磊（pc）已连接" before calling getHeard and firstLoad. I then pump for up to 30000 ms until that count grows, and assert that it did, with the server log as the failure message. Counting rather than checking Contains avoids matching a connect line left over from an earlier test.

There is a second race later on. The tray twinkle goes through the main window's message queue, so it can arrive after the broadcast notice appears. The pump that waits for the notice should therefore also require Twinkling() before it stops. After these two changes the Skip attribute can come off. The test should then show that the connect happened, that the notice has the title 广播消息, and that the tray is twinkling.